The defect-config item control crashes when it loads with a Type already set. Assigning the type list makes the combo box select the bound value and raise selection-changed before the entity reference exists. Loading an existing configuration item should work without throwing.

In UserControl_Loaded I set typeComboBox.ItemsSource first and only then take itemEntity from DataContext. Once the items arrive, a bound Type selects its matching entry and the selection-changed handler runs. That handler writes itemEntity.Unit = unitTextBox.Text, and itemEntity is still null, so it throws. The comment on the handler already admits that selection changing before Loaded sets itemEntity causes this.

The smallest fix is to swap the two statements, so itemEntity is captured before ItemsSource is set. I could add a null guard in the handler, but that would silently drop the unit for the initial selection. Setting the items in XAML would still race with Loaded. A DataContext that is not a ConfigItemEntity still throws, and a later DataContext change is still not picked up. I'll update both comments to say so. A test should load the control with a ConfigItemEntity whose Type is preset and check that no exception occurs and that Unit matches that type.